The Solve > Digrafid menu item does nothing when clicked, so users cannot attack a Digrafid cipher from the main window. It should open the Digrafid dialog with the current ciphertext, with even periods to choose from and the last-used period preselected. On OK, it should solve using the chosen period, the chosen tip location and any keys typed in the keyword box as "HKEY,VKEY". The plaintext and keys should then appear in the main window's solution area.

Today the main form builds its menus, but nothing is attached to mnuDigrafid's Click, so choosing it has no effect. The Digrafid dialog already exists: it exposes cmbDigrafidPeriod, cmbDigrafidTipLocation, initialiseSetup, getLastUsedPeriod and a solveDigrafid method. What is missing is the main-form wiring. I'll hook up the Click handler next to the other menu commands. The handler opens the dialog offset 30 from the main window and fills the period combo with even values from 2 to 40, since a Digrafid period counts letters and each block row holds half of it. It preselects Digrafid.getLastUsedPeriod(), calls initialiseSetup with cipherText(), and solves only when the result is OK.

I'll put the solving in a separate internal solveDigrafid(Digrafid) instead of inline in the click handler. That lets tests drive the dialog directly, locating a tip, pressing OK, and then calling window.solveDigrafid, without needing ShowDialog. It reads the period from the combo text and converts the 1-based tip location to 0-based. It passes txtKeyword.Text for known keys, plus Left and Top so any table window can be placed. Then it calls showSolution(). The tip-location combo must have an item selected, or the conversion gives -1 or fails, so I should check that the dialog prevents OK without a location. Tests should pin down the plaintext and the printed horizontal and vertical keys, including '#' placement in the squares, and the contents of the optional table window.